The main window misbehaves in several everyday jobs, most visibly under Mono on Linux. After a Refresh, edits and slide changes fire their handlers more than once. Two projects with the same last-access time stop the project list from filling. View, help and support links do not open through the system's opener. Reconverted slides land under names the slide data does not match. A second save reconverts things already saved. Deleting an overwritten project during import touches the list from the wrong thread. The View menu should behave exactly like the View toolbar button.

The load routine that attaches the slide viewer and settings panel events runs again on Refresh. Each run adds another subscription to selectedSlide.Load, SetSlideEvent, both changeSaveStatusObject events and the upload button's Click. After one refresh every handler runs twice. I will detach each handler right before attaching it, so repeated runs leave exactly one subscription. For uploadToaSToolStripButton.Click I will drop the attachment from this routine entirely. That only works if the click is wired somewhere else, probably the designer, and I need to confirm that before relying on it.

FillPresentationsSortList keys a SortedList on the parsed lastaccessdate. Two decks imported within the same second share a key, so Add throws ArgumentException and the fill stops partway. I could switch to a list and sort it, but the rest of the method depends on the SortedList ordering. The smaller fix is to bump the key by one tick while ContainsKey is true. That keeps file order among equal dates and leaves the real timestamps untouched in the XML.

Several places call Process.Start on a file path or URL. That relies on Windows shell association and does nothing useful under Mono on Linux. I will route them all through Common.OpenWithSystem, the same helper another form uses in place of a raw xdg-open call. That covers viewing the selected presentation and the index, search and support links. The paths also extract a file or folder name with Substring after LastIndexOf of a backslash. With forward-slash paths that index is -1, so the result is the whole path. Path.GetFileName splits on the platform separator, and I will use it for the .agn check on delete, the conversion subfolder, and the presenter photo and logo names.

In the save worker, converted .swf files starting with "slide" are copied into Slides under their converter-given name. The data XML refers to them in lower case, so on a case-sensitive file system the viewer cannot find the new files. I will lower-case the target name. The save also never clears the edited flags. Each later save rewrites every slide node and reconverts again when the quality or narration flags stayed set. I will reset slideInfo.edited for each slide it writes. After both XML files are saved, I will reset edited, imageQualityEdited, audioQualityEdited and narrationsEdited on presentationInfo.

importWindow_DeletePresentationOnOverwrightEvent is raised from the conversion thread and removes thumbnails from the list directly. I will check InvokeRequired and re-enter through Invoke with the Import.DeletePresentationOnOverwright delegate, so the list is only changed on the form's thread. viewToolStripMenuItem_Click calls ViewSelectedPresentation with an empty string. That probably skips whatever the toolbar button does first, so the two diverge. Forwarding to viewToolStripButton_Click makes them identical. In the settings panel, the SelectedText comparisons need to become SelectedItem and SelectedIndex checks, and the photo width needs to be copied into presenterImageWidth instead of overwriting the height.

Tests should run the main window against fixture projects with two decks, a newer one listed first and selected and an older one below it. A fake xdg-open first on PATH should log what it is asked to open. They should pin down several things. A refresh followed by an edit raises the save status once. Equal access dates still list both decks. View and the help links each hand exactly one argument to the opener. After a save that reconverts, the Slides folder holds lower-case names, and a second save does not reconvert. Delete removes the folder and its thumbnail.